The second UI language is checked as RENVAREXLaneguage.Latin across the Silverlight screens, including this inventory-store form. The language enum now calls it English. Every check needs to compare against English so that English users get left-to-right layout and the correct validation field again.

In this form the language value _Lng is read in two places. One sets LayoutRoot.FlowDirection: right-to-left for Arabic, left-to-right for the other branch. The other decides which name box gets RaiseValidationError: txtInvStorRefNameA for Arabic, txtInvStorRefNameE for the other. Both else-if branches compare against RENVAREXLaneguage.Latin. With the enum member named English, those comparisons no longer match the intended language, and probably no longer compile.

The fix is a straight rename of the comparison target to RENVAREXLaneguage.English, with no change to what each branch does. I could add an alias member to the enum instead, but the other screens are already switching to English, so keeping one name is cleaner. Any language other than Arabic or English still falls through both branches unchanged. I still need to search the rest of the project for leftover references to Latin. A test should check that English gives left-to-right flow and flags txtInvStorRefNameE.